Several replay serialization helpers fail to round-trip. A quaternion written in compressed fixed-point form comes back wrong because its components can be negative. An int8 list containing negative values, such as -128 or -1, cannot be written at all. Encoding positions or rotations for a track with only one timestamp divides by a zero duration. Replays with single-sample tracks, negative small integers or compressed rotations therefore save or load wrongly. Each of these should read back what was written, within sensible precision, and the tests should cover them.

In WriteQuaternion, the compress path turns the quaternion into a Vector3 with QuaternionToFixed and passes bFixedPoint straight to WriteVector3. The fixed-point encoding is unsigned over 0..1, but those components range over -1..1, so negative values cannot be stored. The fix is to use the min/max overload of WriteVector3 with -Vector3.one and Vector3.one when bFixedPoint is set, and the matching ReadVector3 overload on the read side. That reuses the existing range remapping instead of adding a signed fixed-point format. When bFixedPoint is off, it uses the plain float WriteVector3/ReadVector3.

WriteInt8List calls Convert.ToByte on the value, which throws for anything negative. ReadInt8List reads an unsigned byte, so it could never give back a negative number. Switching to Convert.ToSByte and bin.ReadSByte covers -128..127 symmetrically. Values outside that range but within the short range still throw, which is the expected behaviour for an 8-bit list. EncodePositions and the matching decoder compute the duration as the last timestamp minus the first. With one sample that is zero, and normalizing by it gives NaN or infinity. I will use a duration of 1 when there is only one index, so the lone sample sits at t = 0. The rotation encoder and decoder probably compute the duration the same way and need the same guard, and encoder and decoder must agree.

The tests should write and read back within one stream. Cover the quaternion with the default WriteQuaternion/ReadQuaternion arguments, which I expect reach the compressed path, using a tolerance near 1e-4. Cover a single-timestamp position and rotation at tight tolerance, and an int8 list holding -128, -1, 0 and 127. At the end, assert that the stream position equals its length, so any size mismatch between writer and reader shows up.